The symbol lookup control's SetSymbol method is being reworked so that its boolean option has a more general name. The single-stock window's callers still pass the old updateSymbolSelected name, and the window no longer compiles. The window should build again, and it should keep setting the symbol without raising a selection update.

The window sets the lookup's symbol in two places. One is the setter of its symbol property, which then reloads the company logo only when the value differs from _oldSymbol. The other is the code that syncs the lookup when GetSymbol() no longer matches. Both calls pass updateSymbolSelected: false, so the lookup's text changes without the window being told about a selection it already knows about. That is probably what stops a feedback loop. The lookup's SetSymbol now takes this flag under the parameter name update, so the named arguments no longer resolve.

I keep the named-argument form and pass update: false. A positional argument would compile too, but the named form keeps the intent readable and still breaks at build time if the signature shifts again. The value stays false in both places, so behaviour should not change. It is still worth checking that update means the same thing the old flag did and does not cover extra side effects. Other callers of SetSymbol in the project probably need the same rename. A test should check that setting the window's symbol updates the lookup without firing a selection event, and that the logo reloads only on a real symbol change.